The rate-it popup's saved progress gets wiped. When the game starts and the prompt isn't eligible (the saved version doesn't match the loaded level's name, or there are fewer sessions than the cap), the stored plays counter, threshold and shown counter come back as zero. Players who already saw the prompt can then be asked again too soon. Saved counters should survive a launch where no prompt is due. A duplicate rate-it object that destroys itself should also stop setting anything up.

In the setup, `playsCounter`, `playsThreshold` and `shownCounter` are read from PlayerPrefs only inside the branch taken when `neverShown` is true or both `isSessionValid` and `isPlayerVersionUpToDate` hold. On any other launch the fields keep their defaults. They are probably written back to the "RateIt…" keys later, which would explain a saved shown count of 1 and plays count of 3 turning into zeros. The simplest fix is to load all three before the eligibility check, so they always hold the stored values (or `thresholdIncrement` for a missing threshold). The branch then only decides whether to advance the threshold and request a popup. I'd rather do that than add a separate save guard, because it keeps one source of truth for the fields. There is a second problem in the singleton check. When an instance already exists, the `else` branch calls `Destroy(gameObject)` and then keeps running the setup. The doomed duplicate still reads and may touch the same prefs. Returning right after the destroy fixes that.

The existing test that saves version "" with shown 0 and a session count below the cap asserts only that ShownCounter is 0. That passes whether the value was kept or reset. I'll change it to save a shown count of 1. Then it should assert that ShownCounter stays 1 and PlaysCounter stays 3 after start, while the eligible cases keep their current expectations.